Nothing in the warehouse tests checks what happens when a saved goods receipt is reopened and its "Ulazni račun" button is used. The button should create the input invoice from the receipt's goods, grouped by tax rate. A receipt with goods worth 40 at 25 % VAT should give an invoice of 50.00. Afterwards the receipt should show that invoice's number and amount as its link. Pressing the button again should offer to open the same invoice, not start a new one. This needs to be pinned down so that a regression cannot produce duplicate invoices or a wrong link unnoticed.

Today the form `frm_RM_PRIMKA_ORIG`, loaded from a saved `RM_Document`, has a `btnUlazniRačun` button. It first asks "Želite li unjeti veleprodajni iznos skladišnog dokumenta grupiran po poreznim stopama artikala?" and then opens `frm_FIN_UlazniRacun`. Once an invoice exists, the receipt fills `lblUL_RN_LABEL` and `lblUL_RN_IZNOS`. A second press asks whether to open the invoice already made. The warehouse tests cover receipts and issues, but none of them drives this round trip. That leaves three things unchecked: the amount grouped by tax rate, the link shown back on the receipt, and the guard against creating a second invoice.

I want one end-to-end test. It builds a receipt with the existing `Receipt`, `NewWarehouse` and `NewArticle` helpers for a fresh supplier company, with goods worth 40 at 25 % VAT. It then reopens the receipt in the form. The two question boxes are modal, so I need something that answers a specific question with Yes and any other box with OK. `BillsAdvancesProjectsTests.Answered` already does exactly that, but it is private. I would rather widen it to Friend than copy the timer logic into another class. In the same spirit, I reuse `ProductionOperationsTests.PickRow` to choose "Ulazni račun" in `frm_ITEM_LIST` as the bill type. Inside the invoice form, the test sets the payment type before saving, records `m_Bill.ID`, and closes the form.

Some global state the form reads has to be set up for the button to work. It must be put back in a Finally block, so that a failure here does not leak into other tests. The form itself sits in a Using block so it is disposed even if a wait times out. I read the two labels after the first round, before the second press. The second question's text includes the link label, so it has to match exactly: "Iz naloga je već kreiran ulazni račun " followed by the number, then "!", a new line, and "Želite li ga otvoriti?". If the wording or the label content drifts, `Answered` would fall back to OK, and the test would fail on the opened ID rather than hang.

The test should pin down four things. An invoice is actually saved, so its ID is greater than 0. The link label equals `BROJRACUNA` of that invoice as read back through `FIN_UlazniRacun`. The amount label equals `DoubleToString(50)`, which is 40 plus 25 %, formatted the way the form formats it. Finally, the invoice opened on the second press has the same ID as the one made. Comparing IDs rather than just checking that a form opened is what catches a regression where a new blank card appears instead.

An edge case I keep in mind is that the amount depends on the articles' tax rates and prices from `NewArticle`. I rely on the comment's figure of 40 at 25 %. If those helpers change, the expected 50 must change with them. I also use `Tag()` in the supplier name and the receipt number, so repeated runs against the same database do not collide.